Cancel on the analyzer's command screen does not clean up properly when reached after a Continue round. The parameter file written during that round is left on disk, or the screen stays open without the main menu returning. Cancel should delete the half-built file, close the screen and bring the menu back, so no partial file lingers.

In the analyzer flow, the user opens utilities, picks choice four, enters a file name on Param01 and continues. Then they alternate between Param03 (choosing a type such as POP) and Param04 (entering a database name). Each Continue on Param04 probably appends to the parameter file and loops back to Param03. Cancel on frmParameter04 needs a look: it likely just hides or closes the form. It probably neither removes the file already written in earlier rounds nor makes sure the menu is shown again. The fix belongs in the Cancel handler. It should delete the parameter file if one exists, dispose the screen rather than hide it, and show the menu. Deleting only after a completed round matters, because that is when data is already on disk.

A test should go through a full Continue round and then cancel on the second Param04 instance. It should assert that the file is gone, that this Param04 is disposed and that the menu is visible again.